The Yes button's click handler in this dialog is called mybtnAdd_Click, which makes it look as if the button adds something. Anyone reading or maintaining the form can be misled. The handler's name should match the button it serves, with no change in behaviour.

The dialog has a button named mybtnYes, labelled "Yes". Its Click event is wired in the designer-style setup code to a handler named mybtnAdd_Click. That handler sets DialogResult to DialogResult.Yes, and the comment above that line warns callers to compare against Yes, not OK. The code is correct; only the name misleads. Someone searching for the Yes button's logic, or reading the "Add" name, could easily assume a different action. I'm renaming the method to mybtnYes_Click to follow the button-name-plus-event convention the form already uses.

The rename has to change the definition and the EventHandler subscription together, or the build breaks. Before I finish, I still need to search for any other reference to mybtnAdd_Click, including designer files. The handler body stays exactly as it is. There is nothing new to test, but a quick check should confirm that clicking Yes still closes the dialog and returns DialogResult.Yes.